Code that sets up the monster now needs to name a "stand" state for the Animator, but StateID has no such member, so it does not compile. Standing is simply the normal idle state. It should get a name of its own that means exactly the normal state, and every existing state value must stay as it is.

Today StateID starts at eVoid = -1 and eNormal = 0. It then has eAttack = 1, jumps to eFixed = 4 and counts up to eGrabDone. initState and Anim.endSwitchState hold these values, and Unity saves them as numbers. So any new member that shifts the numbering would quietly change the state saved in scenes and prefabs. Callers probably want eStand. Adding it as a separate new state would mean teaching the Animator's state handling a state that behaves just like eNormal. An alias is cleaner. I declare eStand = eNormal as the last member, so nothing after it moves and no new number appears.

An alias has catches. Any switch that already has a case for eNormal cannot also have a case for eStand, because the compiler rejects duplicate case values. ToString() and the inspector drop-down may show either name for value 0, so code that parses or compares names should still get a look. A test should check that StateID.eStand equals StateID.eNormal, and that eFixed is still 4 and eGrabDone keeps its current value.